The test for the Manual and EULA buttons is weak. It only checks that each click yields exactly one message, then separately checks that the PDF files exist on disk. A wrong filename would still pass. The test should prove that the buttons actually locate their PDFs in the working directory.

Right now the test runs the form under tags "1" and "3" and asserts that clicking btnManual and btnEULA each produces a single message. After that it checks with File.Exists that four PDFs sit in the current directory. Those two halves are not linked. If the code built a wrong name, for example a mistyped language suffix, the click would still produce one message ("Cannot find the specified file") and the files would still exist, so the test would stay green. Under Mono, Process.Start of a document ends in the code's own catch. An existing file gives "Access denied" and a missing one gives "Cannot find the specified file". That difference is the signal I can use.

So I assert that each click yields exactly the array { "Access denied" }. This ties each button to a real file for both tags, which probably covers both languages. With that in place the separate File.Exists loop is redundant, so I drop it along with the System.IO import. I also rename the test to say "Find", since it now checks that the files are found. The test does depend on Mono's exact message text, and I note that in the comment.